In the inventory's jackpot selection handlers, the local boolean that records whether a tapped tile ended up selected is named `flag`. The name says nothing, so a reader has to trace both branches to see that it decides whether the tile's border uses the jackpot colour or the normal colour. This applies to owned-weapon tiles and to withdraw tiles. The wish is for clearer local names in these two handlers, matching similar tidy-ups elsewhere in the project, with no change in behaviour.

There are two tap handlers, one for owned `WeaponOwn` tiles and one for withdraw `WeaponInfo` tiles. Each declares `bool flag = true`, then checks `jackpotStates` for the item's UID. If the UID is already present, the handler removes it from the set, removes the matching entry from the list (`jackpotStatsList` or `jackpotStatsListWithdraw`), and sets the variable to false. Otherwise it adds the UID and the item and sets the variable to true. The withdraw handler also adjusts `goldToSpent` on deselect. Afterwards the value picks `BorderJackpot` or `BorderNormal` for the "Border" sprite. So the variable means "this tile is now selected", and I am renaming it `selected` in both handlers.

I considered removing the variable and reading `jackpotStates.Contains(weap.UID)` after the toggle. That would change more than a rename should. The withdraw handler's add branch also has logic I haven't fully traced, so I keep the same structure and the same assignments, including the initial `= true`, and change only the name. The variable is local to each handler, so nothing outside these methods refers to it. The other files in this sweep (OpeningController, SQLiteManager, JackpotController and the rest) get their own renames. The one to check carefully is ContractsController: its `Invoke` takes the method name as a string, so the string and the method declaration have to be renamed together.

There is no new behaviour to test. A quick check should confirm that tapping a tile toggles its border between the jackpot and normal colours, that the owned-weapon path still calls `updateBottomViewForJackoptNew` and the withdraw path still calls `updateLabelWithdraw`, and that the button click sound still plays. Selecting and deselecting a withdraw tile should still raise and lower the remaining gold the same way.